The console host treats its first command-line argument as a language code and looks strings up by that name. A mistyped or unsupported code crashes it before the title appears. The host should always show English text, whatever arguments it receives.

Right now `language` defaults to "en" but takes `args[0]` when one is given. `Localized` then looks up a field with that exact name on `XMLLocalizedStringNode` by reflection. `GetField` returns null for any name that is not a field, including a wrong case or a typo, so `GetValue` throws a NullReferenceException on the very first call, for "title". I could check the name and fall back to English. But this host only plays events read line by line from standard input, so choosing a language adds nothing to it. Reading the `en` field directly is checked by the compiler, which removes the whole class of failure. It also probably holds up better if reflection metadata is ever trimmed.

Missing ids still throw from `First`. I am leaving that alone, because a missing id in `stringresources.xml` is a real data error. Any scripts, docs or usage text that pass a language argument probably need a look, because that argument is now ignored. A test should run the host once with no arguments and once with an arbitrary argument. Both runs should print the English title from `stringresources.xml`.